When a pump is specified in Head/Curve mode, the pressure drop comes from the head or curve value, but the pressure-drop status still reads as not entered. The status should count Head/Curve input as a supplied pressure drop, matching the workbook path. Both copies of this logic need it.

Right now SavePressuresStatus sets each of the three flags from its own field. Data[1098] depends on Data[1101], Data[1099] on Data[1102], and Data[1100] on Data[1103] alone. Blank text or "<empty>" counts as not entered. In Head/Curve mode the pressure drop comes from Data[1109], and Data[1103] may stay blank. In that case Data[1100] reads "<empty>", even though the pressure drop is in fact known. The workbook path probably already treats 1109 as a source. I only want the flag to agree with it. I don't want to copy 1109 into 1103, because that would change stored user data.

The fix is to set Data[1100] to "<empty>" only when both 1109 and 1103 are empty, and to PRESSDROP_ENTERED otherwise. The inlet and outlet flags stay as they are. The other copy of SavePressuresStatus needs the same edit, and its doc comment should mention 1109. Tests should cover four cases: only 1109 filled, only 1103 filled, both "<empty>", and whitespace in 1109.